Several transaction menu entries open their shared screens with a window type that does not line up with the one the rest of the application uses for that screen. Affected are early pay-in, standard instruction verification, confiscate verify and unverify, and the internal reject entries for demat, pledge, remat, destat and restat. Because these screens work out their mode from the window type they receive, a mismatch can open the wrong behaviour, rights or report for a menu item. Each of these entries should open with the window type the application recognises for it.

This method registers the transaction menu commands through _menuCommand.GetCommand, and many entries share one class. Instructions backs on-market, off-market, inter-depository, early pay-in and loosely instructions. InstructionVerify backs verification, re-verification, unverification and dormant verification for every participant except NDPID 25100 and 56600. ConfiscateVerifyUnverify backs both confiscate verify and unverify. DematInternalRejection and DematInternalRevoke each serve demat, pledge, remat, destat and restat. In every one of these cases the WindowType argument is the only thing that tells the entries apart, so an unexpected value changes which mode the screen opens in.

Today early pay-in is registered with EarlyPayInInstruction, standard verification with InstructionVerification, confiscate with ConfiscateVerification and ConfiscateUnVerification, and the five internal rejects with DematInternalReject, PledgeInternalReject, RematInternalReject, DestatInternalReject and RestatInternalReject. My reading is that these are probably not the values the shared screens and related code branch on. The values they should carry are EarlyPayIn, InstructionVerify, VERIFY_CONFISCATE_RPT, CONFISCATE_UNVERIFY_RPT, DIS, PIS, REIR, DESIR and RESIR. Several of those names are short codes or report-style names, and where they come from is unclear. Before I change anything I still need to check, in each screen's mode switch, which value it actually matches, so I don't just swap one guess for another.

I'll fix this where the commands are registered instead of teaching each screen to accept both the old and new values. Accepting both would keep two names for one window and spread aliasing into DematInternalRejection, ConfiscateVerifyUnverify and the rest. Using one value per window keeps the "only the WindowType differs" pattern honest. The same kind of correction is going into the sibling registration methods for file comparison, MIS reports, report types and masters, so doing it here keeps them consistent.

The edit has to stay narrow. The Galvetro branch for NDPID 25100 and 56600 stays as it is, and so do InstructionReVerification, InstructionUnVerification and InstructionDormantVerification in the standard branch. Only the first verification entry moves. Confiscate itself keeps WindowType.Confiscate, and all five DematInternalRevoke registrations keep their current values. Only the reject side changes, so within each reject/revoke pair the two values must still differ, or both menu items would open the same mode. The same goes for confiscate verify versus unverify.

Other code may compare against the values these entries are leaving behind, for example rights tables, saved menu configuration, or switch statements inside the screens. Those places need a search, because a leftover comparison would quietly send the screen down a default path. If the old enum members end up with no references, removing them is a separate decision that can wait until every reference is checked.

A test should confirm that each affected command is built with the expected WindowType. That means EarlyPayIn for early pay-in, InstructionVerify for standard verification, VERIFY_CONFISCATE_RPT and CONFISCATE_UNVERIFY_RPT for confiscate, and DIS, PIS, REIR, DESIR and RESIR for the five rejects. It should also check that the values kept on the neighbouring entries stay the same: the revoke types, the other verify modes and the Galvetro branch. Where practical, opening each screen with its new value should land in the intended mode and not a fallback.